The DTE pair counter overcounts runs of one repeated character: "aaa" is counted as two "aa" pairs, though only one can actually be replaced, so table choices and size estimates come out wrong. Separately, a blank or non-numeric target size, or a table start that isn't valid hex, throws instead of showing a helpful message. Counts should reflect real replacements, and bad input should be reported cleanly.

The counting loop walks every index up to str.Length - 1 and takes each two-character substring, so overlapping pairs are all counted. That is right for "abc" giving "ab" and "bc", but wrong when a pair overlaps itself: in "aaa" both positions yield "aa", yet replacing one consumes the middle character. The fix is to skip the next index when the following pair equals the current one, guarding with i + 2 < str.Length so the lookahead substring stays in bounds. That way "aaaa" yields two and "aaa" one. The comment above the loop should say this too. The existing count test relies on "aaab" giving "2 - aa", so it has to move to input without self-overlap; "abcab" plus "ba" gives ab twice and ba, bc, ca once, four distinct pairs.

For input, BOptimizeClick only checks for an empty string before Convert.ToInt32, so text like "x" throws; int.TryParse covers both cases with the same message. The copy handler parses tTblStart as hex with no check at all, and the box starts empty, so I wrap that conversion and show a message asking for hex, returning before the clipboard is touched. A test should set the clipboard to a sentinel, click copy with the empty start box, expect the message, and confirm the sentinel survives.